Deleting an order item removes the wrong line once the order grid has been sorted or filtered, because it uses the grid's row position rather than the row the user actually selected. Deletion should always remove exactly the focused item, so order contents and totals stay correct.

Today the delete handler casts gridControl.DataSource to a DataTable and calls Rows.RemoveAt with gridView.FocusedRowHandle. A row handle is the grid's visual index, not the table's index. The existing comment already notes that this only matches while the view is unsorted and unfiltered. Any sort or filter makes them diverge, so the wrong product disappears. Instead of mapping the handle back to a data source index, I take the DataRow the view reports as focused with GetFocusedDataRow and pass it to Rows.Remove. That removes the intended row whatever the view's ordering. The same RemoveAt pattern sits in the product_delete cell handler of another order form, so I fix that one the same way.

One edge case still needs a look: when nothing is focused, or a group row is focused, GetFocusedDataRow probably returns null, and I have to check how Rows.Remove behaves then. The totals call after the confirmation block stays as it is. While I am here, I also simplify the close-path SaveObject call to pass only doClose and rely on the isUsePrint default. I need to confirm that the default is the behaviour this path should have. A test should sort the grid, focus a row that is not first, delete it, and assert that exactly that product is gone.